The stats board skips daily figures whenever the period is broken down by month, so daily data is missing in that view. Daily figures should always be available, whatever the breakdown. The load options' comparison and category settings should also have clearer names.

StatsBoard builds its StatsLoadOptions with Daily set to !Monthly. So when the user picks a monthly breakdown, the loader never fetches daily figures. That ties a display choice to what data exists, and anything that needs daily figures in the monthly view comes up empty. Passing Daily: true would hide the symptom but keep a flag that no caller should switch off. I'd rather drop the flag from the record so daily figures are always part of a load. While I'm changing the record, I'll rename Comparison, CompareWith and CategoryChart to ComparisonUnit, ComparisonChoice and Categories, so each name says what it carries: a period unit, the user's comparison choice, and whether category data is wanted.

The comparison logic stays as it is. In Custom mode the unit is null when _CompareChoice is StatsComparison.None, and in other modes it depends on _ComparisonOn. Users still follows _CanSeeUsers, and Hours stays true. The record definition, the loader that reads these options, and any other call sites need updating, and I still need to check them all. A test should pin down that a monthly breakdown still produces daily figures, and that the comparison unit and the users data behave as before.